In the random enemy spawns, the first pattern never produces its shooting barricade variant (the case 0 branch). The two-carrier pattern sometimes spawns the right-hand carrier facing the wrong way, depending on an unrelated side roll. Every variant should be reachable, and both carriers should face correctly.

Unity's integer Random.Range excludes its upper bound, so the inner roll in case 1, Random.Range(1, 4), yields only 1, 2 or 3. The case 0 branch, which spawns shootingBarricadePrefab at 500, 0 with rotation 90, is therefore dead. I'm shifting the range to Random.Range(0, 3) so it yields 0, 1 or 2, covering case 0 with the same count of outcomes. I still need to check which cases the inner switch declares. If there is a case 3, it becomes unreachable and needs its own handling.

In the carrier pattern's case 2, both carriers are spawned at fixed mirrored positions. The one at 410, 127.5f still takes its rotation from side == 0 ? -90 : 90. The single-carrier case pairs 410, 127.5f with 90, so when side is 0 that carrier faces the wrong way. Hardcoding 90 mirrors the -90 already used for the carrier at -410. A test should confirm that all three barricade variants appear and that case 2's carriers never depend on side.